Locking a user from the admin Users list sets their account to locked, but the user can still sign in with the correct password. Locked-out accounts should be refused at sign-in just like unapproved ones, so that the admin lock action actually keeps the person out of the site.

Right now ValidateUser loads only Password, PasswordSalt and IsApproved for the user name. It returns true when the account is approved and the hash of the given password with the stored salt matches. IsLockedOut is never read, so the lock the admin list sets in tordevik_Users has no effect on login. The fix belongs here, since this is the one place that decides whether the credentials are accepted. I'll select IsLockedOut too and add "Not CBool(row("IsLockedOut"))" to the check. That way a locked user gets the same plain False as a wrong password, and I don't have to teach each login page about locking. I'll also update the summary comment.

CBool assumes the column is never null. That is probably true for a bit flag, but I should check the schema. The test should lock two users from the list, then sign in as one of them with their real password. It should confirm the client stays on /admin/login.aspx instead of getting through.